Skinned models built through our custom content processor come out with mesh node transforms that are not baked in. The processor is supposed to freeze mesh transforms when bones exist, but the built model still carries the original parent bone transform and untransformed vertices. Skinned meshes should arrive with their transforms baked into the vertex data and an identity parent bone, so they render correctly under skinning.

Right now Process runs the stock ModelProcessor on the input first and only afterwards computes the inverse bind poses, collects the animations and, when bones exist, calls FreezeMeshTransform on the input node tree. By that point the ModelContent has already been built from the unmodified NodeContent, so the freeze only touches a tree nobody reads anymore. That is why the model's mesh keeps its node transform and the vertex positions are unbaked. The fix is ordering: gather the skinning data and freeze transforms on the input before handing it to ModelProcessor, then set the Tag on the result. I still compute the inverse bind poses first, ahead of the freeze, as today. That probably matters, because freezing could alter the transforms that computation reads, and I don't want the bind poses to shift. Meshes with no bones keep their node transforms, as they do now.

The test should build a mesh that has an offset and check that the built model holds one mesh with an identity ParentBone.Transform, and that the offset shows up in the vertex data. The existing test on BoneNames, BoneInvBindPoses and the animation dictionary should still pass.